Each time a radar pulse fires, the script spawns a radar effect and parents it to the radar line. It reaches that transform through a needless detour via the line's game object, and repeats this in all three proximity tiers. Please simplify how the effect finds its parent, consistently in every tier, while keeping the effect's parent and local position exactly as they are.

In each of the three pulse branches (timein at least 20, at least 11, and at least 1), the code instantiates radar_effect with a 270-degree X rotation. It sets clon.transform.parent to radar_line.gameObject.transform and then gives it a local position of (0, 0.6f, 0). For a component or a GameObject, going through .gameObject and back to .transform lands on the same transform, so the hop adds noise and no meaning. I will reference radar_line.transform directly in all three places so the tiers stay identical and easy to compare. I am keeping the existing parenting approach, with parent assignment followed by a localPosition set, rather than switching to SetParent with worldPositionStays. That keeps the resulting placement unchanged.

I still need to confirm what type radar_line is declared as in this script. No other files change, so its declaration and how it is assigned are as they already stand. Either way, .transform should resolve to the same object. A quick play-mode check should confirm that spawned effects still appear under the radar line at local (0, 0.6, 0) in each tier.